The `In` entry of this CharacterJoint tag-setting block compares its validity flag against a local `goal` variable that is always true. The indirection adds nothing and makes the branch harder to read. The block should test validity directly while behaving exactly as it does now.

In `In`, the input is cast to `UnityEngine.CharacterJoint` with an as-cast, and `valid` is computed by comparing against null through `UnityEngine.Object`. That comparison catches both a wrong type and a destroyed joint. A local `goal` is set to true, and the tag-writing branch runs on `valid == goal`. Because `goal` is never reassigned, that condition is just `valid`. The extra variable only suggests that the target could change, which it can't. I'll drop `goal` and branch on `valid` directly.

The earlier error branch, which sets "CharacterJoint is NULL" and activates "Error", stays as it is. Its ordering relative to the valid branch is unchanged. Behaviour should be identical, so a test only needs to confirm three things: a live joint reaches the tag write, and both a null input and a wrong-typed input still fire "Error" with the same message. Other blocks probably follow the same `goal` pattern and are worth a look.